Logging in currently hands back the user entity instead of the credentials a client needs. A successful login should return the same response that a token refresh returns: the user's id, a signed access token, its expiry and a refresh token. Clients can then authenticate and later refresh from one consistent shape.

Right now LoginCommand is an ICommand<User>, and its Handler returns IResult<User> after calling userService.Signin with the request's user name, password and remember-me flag. The user service is being reworked so that Signin verifies the password and returns the AuthResponse produced by the token service. RefreshTokenCommand is also moving to AuthResponse. Login is the odd one out, still typed to the User entity. That type no longer matches what Signin yields, and it never gave the caller a token.

I'm changing the command and handler generics and the Handle return type to AuthResponse, so login and refresh share one contract. I'm also dropping the Lanvolio.Users.Database import in favour of Lanvolio.Users.Models.DTO. The db context now probably comes from HandlerBase through IApplicationDbContext. Bad credentials throw AuthenticationException inside Signin, so that failure path doesn't need a separate result type here. Whatever endpoint maps LoginCommand's result, and any client reading user fields from it, still needs a look. A test should check that a valid login returns a non-empty access token, an expiry and a stored refresh token that the refresh command then accepts. It should also check that a wrong password still raises the authentication error.